When a PDF image uses the black-and-white converter and carries a transparent colour key, the colour-key mask entries take the colour's full grey value. A one-bit image only has samples 0 or 1, so the transparency never matches. The mask should use the bit the converter actually produces.

Right now the mask-building code adds the same computed `gray` twice for the BW converter type, just as it does for the greyscale case above it. That works for 8-bit grey, but a BW image emits one-bit samples. A colour-key mask range like 200..200 can never match a sample that is only ever 0 or 1, so the chosen transparent colour is rendered opaque. The cause is that the BW branch skips the threshold step that the converter applies to pixels.

I'll cast `this._image.Preferences.Converter` to `BWImageConverter` and reproduce its thresholding: the bit is 1 when `gray > Level`, and the test becomes `gray <= Level` when `Invert` is set. I need to check that this matches how the converter turns pixels into bits, especially the exact comparison at `Level`. Otherwise the mask will be off by one bit value at the boundary. A test should cover a grey exactly at `Level`, values on either side, and both `Invert` settings.